The fight-jobs test suite has no check for the 3v3 arena in the battlefield window. Nothing confirms that opening the window shows the arena entry with the player's tier and the points needed for the next tier. Nothing confirms that a team sign-in without a team gives a hint, or that a solo sign-in starts matching and can be cancelled. A test for this flow is wanted so that regressions in the arena UI or its server list get caught.

The test class built on the `FightJobsWorld` fixture already drives the client through screens. The client sends clicks and then waits on `client.Screen` with a predicate over the screen dump. The map test ends that way, clicking the scene and waiting for `QuickRidingBtn`. The arena flow under `BattleFieldWin(Clone)/Content3V3/` has no test. I'll add one that follows the same style. It opens the window with `World.OpenSystem`, then waits until both `SelfBtn` and the tier line are present. That matters because the tier only renders after the server's list arrives. Waiting for `SelfBtn` alone could race. The expected names come from `World.TextOf` with text IDs rather than literals, so they follow the text tables. The IDs cover the battle item name, the tier name and the next-tier name. The next-tier line expects "1000 points". That is a fixture assumption about a fresh role, and I should check it holds.

Next, `TeamBtn` while not in a team should raise the hint template with text 270701. It uses the existing `Hint` path. `SelfBtn` should swap into a matching state. The test waits for `CancelBtn`, asserts the timer begins "Matching 0:", and asserts `SelfBtn` is gone. I match only the prefix because the seconds vary. Cancelling must restore `SelfBtn` and remove every `Matching` node. The test then closes the window so later tests in the shared fixture start clean.